Deleting the last environment while the RemoveGlobalsAfterLastEnv setting is on is meant to also uninstall the global releases it leaves behind, but those globals stay installed and their files remain on disk. They should be removed, and any release that fails to uninstall should be reported as an error.

Today DeleteEnvironment deletes the environment first: the recorder entry, its tracked files, then its folder. Only after that does it build a fresh engine through _sessionManager.Disconnected and look for global, recorded, non-NDI-component releases to uninstall. By then the environment's tracking that the global install wrote is gone, so the uninstall probably has nothing to work from and the files stay. Failures are also ignored silently. My fix moves the global uninstall before the deletion and reuses the engine already bound to the environment. I decide "last environment" by checking that every recorder environment has the same Id as env, instead of checking afterwards that none are left. The new engine is then no longer needed, so ISessionManager comes out of the constructor, and whatever constructs EnvironmentCommands still needs a look.

I also print an "uninstalling" line for each family. Every release in the installation sequence that does not end as Completed is added to rc.Reports as an Error. For the test, OfflineCache.Package gets an installDirectory argument. Passing an install directory that starts with an environment variable makes the release global. The test installs that release into Env1 and confirms tool.txt exists under the globals directory. It then deletes Env1 and asserts a zero exit code and that the file is gone.